The filter enum members for this client's reader have been renamed to match the underlying column names, e.g. komb_sluzeb instead of KOMB_SLUZEB. This client still refers to the old member names and no longer builds. Its filter list and key lookup need to use the new names.

This client builds its filters in GetFilters with GReaderFilterWflsksl.KOMB_SLUZEB, paired with FilterKombSluzeb. SetValidData uses the same member to look a row up by the komb_sluzeb key and takes the first match. The filter enums across the client readers are being renamed so that member names match the database column spelling. So this file has to follow, or it stops compiling. The other readers take the same route: ixs_cau, aktivita and pronom_id on their enums, and ixs_ref on the Ginsref one.

I'm only swapping the identifier in the two places it appears. Filter types, casts and the first-row behaviour stay as they are. Adding an alias or keeping the old names would undo the point of matching the columns, so I won't do that. I still need to search the project for any remaining KOMB_SLUZEB references. A build check is enough to cover this. A key lookup by komb_sluzeb should still return the same row as before.